Saving records with a decimal MaxAmount produces wrong or failing SQL when the server or user culture uses a comma as the decimal separator. The value is written with the machine's regional number format, so the statement breaks or stores the wrong amount. MaxAmount must always go into SQL with a period decimal separator, whatever the culture, and an empty MaxAmount must still behave as it does today.

Right now MaxAmount reaches the SQL text through a plain ToString() before going to Utils.valNull with the second argument true. That happens twice: once when the insert field and value strings are built, and once in the update path, where obProp and obPropOld are compared to decide whether the MaxAmount column goes into the update. ToString() uses the current culture, so under a culture like de-DE a value of 1234.5 becomes "1234,5". Inside a statement that comma probably splits the value or gets rejected as a numeric literal. The call being repaired is a nullable numeric, and calling ToString() on an empty nullable returns an empty string, which valNull probably turns into NULL.

I'll format with CultureInfo.InvariantCulture, using ?. with ?? "" so the null case still hands valNull an empty string exactly as before. All three call sites need it, including the old-value side, or the comparison would mix formats and see false differences. I still need to check that the file imports System.Globalization. The same fix is going in across the other models with decimal fields. A test should set a comma-decimal culture and confirm that both the insert text and the update diff come out as "1234.5", that null still gives NULL, and that two equal values do not trigger an update.